The quick diagnosis crashes when it is started without a progress reporter, because it reports progress unconditionally at several steps. It also judges the battery wrongly: when the BMS status reply comes back shorter than the seven bytes needed to decode it, the check adds no fault text, so the battery is counted as OK. A truncated reply should count as a failed read. It should be retried like a missing reply, and if it never improves, it should end up as a communication error. A dropped link must not pass the check silently. The sibling diagnosis needs the same fixes.

Right now the routine calls progress.Report("QuickDiagnosis2", null) at each stage: before the delay, before the boot-mode command, before ReadError, and before the BMS loop. None of these calls checks for null, so a caller that passes no reporter hits a NullReferenceException at the first one. I'll guard each of those calls with a null check. I won't require a reporter, because the same progress object is also passed down into setBootModeAsync, ReadError and GetBMSStatusAsync. Those callees still need a look to confirm they tolerate null. The other diagnosis file has the same unguarded calls, so it gets the same guards.

The bigger problem is in the BMS loop. When GetBMSStatusAsync returns a non-null array, the fault bits are decoded only if Length >= 7. A shorter array falls through without touching BatteryError, and the existing comment says outright that this counts as OK. A null reply, by contrast, is treated as lost communication. A few bytes of garbage is no better evidence of a healthy battery than no reply at all, so I'll add an else branch. It will set BatteryError to the localized CommunicationError text, the one about checking the communication tool connection. That way the retry logic that the loop comment describes treats it like a failed read. I'm assigning rather than appending so the message doesn't pile up across passes. I should check how the null branch and the retry condition use BatteryError, since I'm only inferring that a non-empty value is what triggers a retry. In the sibling file, the short-reply branch currently just does continue, so there I'll set strState3 to the same message before continuing.

Tests should cover four things. A null progress runs through without throwing. A reply of fewer than 7 bytes on every pass ends with the communication error. A short reply followed by a valid 7-byte reply is decoded normally, which depends on how the loop resets BatteryError between passes, so that needs checking. The existing fault-bit decoding stays unchanged.